Two test classes, RoundTests and GameplayTests, each build their own player-car prefab with nearly identical code. Both set up the body collider, audio, CarControl, two wheel axles, gun, Hitpoints, PC and MoneyReceiver. The copies already differ in small ways, and any change to how a player car is wired has to be made in both places. The player car should be built in one shared place. Each test should add only what is special to it, and the cars the tests get must stay the same.

Right now RoundTests.Car builds the whole player car inline through Host.Prefab. It tags the car "Player", adds a 2×1.5×4 box collider, an AudioSource and a CarControl with isPlayer and topSpeedKMH set, and gives it a Rigidbody and empty skid, brake-light and reverse-light lists. It places four wheels on axles at z 1.3 and -1.3, with the rear axle motorized and the front one steering. It then parents a GunControl one unit up and wires Hitpoints and PC to the drive, gun and hp, adds a MoneyReceiver, and finally adds PoliceArrest. GameplayTests.Car repeats nearly all of this. The only differences are that it uses a Wheel helper that also takes the CarControl (probably so it can attach skid markers), it sets maxSteeringAngle instead of topSpeedKMH, it sets a crosshair on PC, and it adds LoseMoney.

I will move the shared body into a PlayerCar builder on the Play helper class. The builder takes a wheel factory of type (car, drive, position) → WheelCollider and a final callback for the extras. I chose a wheel delegate rather than a fixed wheel type because the two tests really do build their wheels differently. GameplayTests can pass its Wheel method directly, and RoundTests wraps its Part<WheelCollider> in a lambda that ignores drive. Per-test settings like topSpeedKMH or maxSteeringAngle can stay in the callback. That callback runs after PC and CarControl exist, so GetComponent finds them. The builder will make the gun's child object itself so it does not depend on either test's Part helper. Play also needs a using for System.Collections.Generic. The existing round and arrest tests should keep passing without change, which shows the car still drives at the given top speed and can still be arrested.